The program repository's removal handlers use terse single-letter names (`f`, `evnt`), so it is hard to tell what a snapshot or loop entry stands for. The sibling repositories, such as the function block one, already use descriptive names like `item`, and this file is being tidied along with them. The goal is clearer naming and a shorter removal path, with exactly the same runtime behaviour: the same exception on a missing or ambiguous match and the same three messages sent.

Today the single-program removal handler finds the snapshot whose `ProgramComponentUId` matches the command's `ComponentUId` and stores it in `f`. It throws `InvalidOperationException` when nothing or more than one snapshot matches. It then removes the snapshot from `_programCodes`, builds a `ProgramRemoved` event in a separate `evnt` local, and returns `Task.WhenAll` over three sends: `RemoveProgramFiles` to the serializer, the event to `c.Handler`, and `RemoveEventStream` to the event store. The reset handler loops over `_programCodes` with another `f`, which here is a key/value pair, not a snapshot. Reusing one letter for two different things is the main readability problem.

I'll rename the snapshot to `programCode`. The lambda parameter in `SingleOrDefault` already has that name, so the intent lines up. I'll build the `ProgramRemoved` event inline inside `Task.WhenAll` and move its explanatory comment into the existing comment above that call. This is safe because the event only reads `UniqueId` and `Name.Value` from the local snapshot, and that snapshot is still held after it leaves the dictionary. In the reset loop I'll use `item`, matching the function block repository. I'm not changing the exception handling, the order of operations, or the await sequence.

Since this is purely a rename, tests should confirm that nothing moved. Removing a program should send `RemoveProgramFiles` with the snapshot's file name and unique id, send `ProgramRemoved` carrying the component id, unique id and name, and remove the event stream named from the unique id. An unknown component id should still throw `InvalidOperationException`. Reset should still remove each stream before sending `ResetSavedPrograms`.